On the SSP3000-style heads, the functions picked for an input do not survive editing. Opening another input and coming back, reloading the data array, or removing one pick leaves the input's record holding stale or missing MID/PID/data. Changing the property type also wipes the input's property nodes. The Button Control tree shows only enabled state, priority, type and step count, and the step selector and ON/OFF buttons do not match the opened input's type. Each input's picks should be kept and its record rebuilt from them, and the tree and panel should reflect the input as configured.

Today, when a function is picked with writeData set, the code calls DataControl.FunctionLookUp(name), which writes MID/PID/data into the current record of Session.AllData at FunctPosition. Nothing remembers the bytes it wrote. When I open the input again, the loop over config.FunctionStepList only rebuilds tree nodes for titled entries, and nothing regenerates the record. RemoveNode drops the tree node but leaves the written slot in the record. InitializeDataArray calls DataControl.ClearAllData on the non-PA640 heads, so every record goes back to 0xFF and all earlier picks are lost.

My plan is to keep each pick in the input's own function list. Before the lookup I read FunctPosition, because the lookup probably advances it. Afterwards I fill the first untitled ON slot of ButtonConfig.FunctionStepList with the name, the parent title, the tab type and the bytes found at that slot, and I give it an empty Step. PA640 functions sit under a step, so a titled entry with no step can only be one of these picks, and a small IsDataPick test can tell them apart. If no free ON slot is left, the pick is simply not kept. I could write the stored bytes straight back into the record, but FunctionLookUp already encodes every kind of pick. Rebuilding the record instead means clearing it to 0xFF and replaying each kept pick through FunctionLookUp in the order it was picked. Positions then come out as they did the first time, and the encoding lives in one place. Before each replay I set Session.TreePosition from the pick's tab, because the lookup probably depends on the parent node. Record 3 also owns record 27, which holds its OFF functions, so both are cleared.

On removal, ReleasePick runs only off the PA640. It drops the pick and appends a blank slot with the same state and Id, which is where freed slots go. Then it rewrites the record. When an input is opened on a data head, I call the Siren view model's ButtonStatusChange so its ticks follow the input, and I rewrite the record if the input has picks, so the next pick lands after them. After ClearAllData, InitializeDataArray has to let the SSP3000 view model write back the picks of the loaded inputs. That is a change in another file, and so is the siren-tone mapping in DataControl, without which siren picks write nothing.

On the tree, the properties root gains Number of OFF Steps, beep, beep reminder, the delay ON/OFF timers, and the primary operator and value. Each is named the way its property setter names it. The primary value uses the same precedence its setters use: the CAN text, the battery option, the CAN signal with the event value, and otherwise the number. CleanTreeandFunctions must lift the step-less children of the Button Control root out before ClearFunctionNodes and put them back afterwards. Opening an input also sets the step and double-press visibility from its type, hides the ON/OFF buttons for STEP inputs, and marks the state being edited. Off the PA640, the Siren tab's ON/OFF buttons are collapsed.

Position reads the lightbar view model, and that view model may not exist yet while things are being constructed. I guard the read with SimpleIoc's ContainsCreated and return 0 when it is missing. The OnButtonColor/OffButtonColor resources feed no view, so InitGlobalSettings stops setting them and both setters become empty.

A test should check several things. Picking two functions, switching inputs and coming back should give identical record bytes. Removing the first pick should move the second pick to slot 0 and leave the rest as 0xFF, and for record 3 the same should hold in record 27. A type change should keep the property nodes. Opening a STEP input should show the step selector and hide the ON/OFF buttons.